Some names in the helper code are misspelled or cryptic, which makes the code harder to read and maintain. The tPad class spells its button width field and constructor parameter as "buttonWith", and cropAtRect calls its source rectangle "sor". Both names, along with the matching doc comment and inline comment, should be spelled out and correct. Nothing should change in how the signing pad or image cropping behaves. This is a readability cleanup only, done alongside similar tidying elsewhere in the project.

Right now tPad exposes a public int field named buttonWith. Its internal constructor takes a parameter of the same name, assigns it directly, and the XML param tag repeats the typo. The field holds the width of the buttons drawn on the tablet, so the name should say "width". In cropAtRect, the second Rectangle parameter is called sor. It is passed as the source rectangle to Graphics.DrawImage, and the comment above that call refers to it as "the source rectangle sor". A reader has to work out that sor means source.

I will rename the field, the constructor parameter and its param doc together so they stay consistent. The assignment inside the constructor keeps its this-qualified form. For cropAtRect I rename the parameter to source, pass it to DrawImage, and simplify the comment so it no longer mentions the old name. Renaming a C# parameter does not affect positional callers. The crop loop in the thumbnail code calls cropAtRect positionally with slice and toCrop, so it is fine. The risk is the public field: every reader of buttonWith elsewhere in the project has to be updated, and that still needs a search. Any constructor call that uses named arguments would also break, though calls are probably positional.

There is no behavioural change, so there is little to test beyond a clean build. A crop test that compares output dimensions to dest.Width and dest.Height would confirm cropAtRect is untouched. Any layout code that reads the button width should still get the value passed to the constructor. The other tidy-ups, such as local renames and dropping redundant Documento casts, belong to the same cleanup and are independent of this file.